Every lab-object script checks whether the mouse is held by comparing Lab3D.mouseState against the bare number 1. Nothing in that comparison says what 1 means, and a typo or a changed numbering would silently break drag, gravity and link handling. Mouse state should be compared against a named, readable state. Every component should keep behaving exactly as it does today.

In this script, three places check that an object is on the "Desktop" layer and Lab3D.mouseState equals 1. In that case the first freezes the Rigidbody, the mass sum skips linked objects on Desktop, and UpdateTransFormForLink returns early. The literal 1 is meaningful only by convention. The same pattern is repeated across many other lab scripts, including TiePian_047, _WaiZhao_S, _XiKouPingZ_019, _XiLvPing_S and the garvetec ones. Some of those use the negated form, != 1 combined with ||.

Since Lab3D.mouseState is now typed as MouseState, I replace each comparison with MouseState.DOWN. A local constant per script would keep the number scattered around. All call sites have to change together, or the ones left comparing to 1 probably won't compile against the enum. Logic must stay the same: every == 1 becomes == MouseState.DOWN, and the negated checks keep != with ||. I still need to confirm that DOWN is the value that used to be 1. A test should pin that a Desktop-layer object with the mouse down keeps gravity off, skips link snapping and excludes held linked masses, and that releasing restores normal behaviour.